The test that starts the dashboard in Demo mode against a throwaway SQLite database leaves its temporary "weldemex" folder and the bi.db file behind after every run. Repeated test runs pile up clutter in the temp directory. The test should clean up after itself.

Right now the test creates a temp subdirectory with Directory.CreateTempSubdirectory("weldemex") and immediately joins it with "bi.db", so only the file path survives. After the app runs, the finally block resets DemoAppStatus.ProcessId and disposes the app, but nothing deletes the folder. I need to keep the folder path in its own variable so the finally block can remove it recursively. Deleting just the file would leave the empty directory behind, and SQLite may also write side files next to the database, so a recursive delete of the whole folder is cleaner.

Order matters here. The delete has to come after await app.DisposeAsync(). Disposing releases the SQLite connection, and until then the file may still be held open. Putting the delete in the finally block means it also runs when the test body throws. What I still need to check is whether pooled SQLite connections keep the file locked after disposal on some platforms. If they do, clearing the pool first may be needed before the delete succeeds.